The IStdDualVS wrapper code is full of casts that do nothing: it casts values to IImplementable when the interface already exposes Implementation, and it casts pointers to the type they already have. This makes the wrapper harder to read and review. The wrapper should express the same conversions, equality and marshaling without the redundant casts, and behaviour must stay exactly the same.

Today, when the wrapper converts a managed IIStdDualVS to a native pointer, it casts the argument to IImplementable, reads Implementation, casts that to IUnmanagedContainerIStdDualVS and calls unmanagedIStdDualVS. The first cast adds nothing if IIStdDualVS already exposes Implementation, which is probably true because it inherits IImplementable. The same applies to the argument in the equality method. That method accepts any vertex shader wrapper and compares NativePointer through other.Implementation, so the parameter's type probably exposes Implementation directly as well. In MarshalManagedToNative, the result of __ConvertToUnmanaged is cast to global::IStdDualVS*, which is the type the method already returns. I will drop these casts and leave every other cast alone. The cast to IUnmanagedContainerIStdDualVS, the "as INativeObject" with its null-conditional, and the explicit zero-pointer branch all carry meaning.

I am not touching behaviour. Null still maps to a zero pointer. An Implementation that is not a container still throws InvalidCastException. An Implementation that is not an INativeObject still compares unequal through ?.NativePointer. The sibling wrappers need the same treatment, including void* casts before new IntPtr and the int cast on an int index. A test should pin down marshaling round-trips for null and non-null values, and equality between two wrappers of the same native pointer.